The draft option ("임시저장") in the category dropdown carries its label and key in the wrong columns, so picking it gives no usable identifier. It should still read "임시저장" to the user but yield a stable key, "draft", so later code can tell a draft apart from the other categories.

CreateSiteTable builds rows with an m_text and an m_key column, and its own "text, key" comment implies m_text is the label and m_key the identifier. The first row breaks that. It sets m_text to an empty string and puts the Korean word "임시저장" in m_key. cmbCategory is then bound with "m_text", "m_key" in the same order as the other combos. However the parameters of SetItemValue map to display and value, the draft row ends up with either a blank caption or an empty key. Neither gives a selection anyone can act on.

I'll give the row a proper label and a plain key, "draft", and flip the member order for cmbCategory only. As I read SetItemValue, that probably makes m_key the value and m_text the caption. I need to confirm that parameter order. I also need to check that the remaining CreateSiteTable rows hold up under the new order, and find any code that compares the selected value to the old string. A test should pick the first item and assert that it displays "임시저장" and returns "draft".